Ink coverage review is not usable yet. Running print.coverage.prepare against our test Ghostscript only ever ends in a refusal, so nothing checks that a CMYK page is split into its Cyan, Magenta, Yellow and Black plates or that total area coverage is measured against a threshold. Coverage should render each plate, report the engine version, the maximum process TAC and the share of pixels above the threshold, and store a per-page report. Only the qualified engine may be used: gswin64c.exe reporting 10.06.0 with gsdll64.dll beside it. Raster flattening must apply the same rule.

Right now the engine tests build a small CMYK card with PDFsharp in CmykPdf and turn off content stream compression, because Debian's gs 10.0 and qpdf warn on PDFsharp 6.2 deflate checksums and a warning holds up flattening. On the control side, the only coverage test expects print.coverage.prepare to refuse with OPERATION_REFUSED, mention 10.06.0 and leave the job at revision 1. So what exists today checks only that coverage refuses to run. Plate rendering and TAC measurement have no test at all.

I want the ink proof to be testable from end to end against the stub engine at EnginesTests.Launcher, with the default_cmyk.icc profile from the stub's iccprofiles folder. The stub launcher probably now reports 10.06.0, so the engine counts as qualified. If the checksum warnings came from the older Debian engine, the workaround of writing uncompressed streams may no longer be needed, and I'll drop it so the test PDF is a normal compressed one. I still need to confirm that flattening raises no warnings with compression left on.

To reuse the fixture, I'll add an internal CmykJob helper that wraps CmykPdf in a PdfJob via PdfJob.FromBytes with the name card.pdf. The control test can then import the same bytes through SourceBytes, so both layers measure one document. A shared InkProofOptions builder fixes Dpi at 48 to keep renders small, sets TacThreshold to 120, and leaves only the engine path to vary.

The main test should pin the plate names and their order: Cyan, Magenta, Yellow, Black. It should also check that the review records engine version 10.06.0. Exact TAC numbers depend on how the profile converts the colour, so I'll use ranges. Maximum process TAC should fall between 120 and 150, which fits C100 M50 passing through the CMYK profile. The percentage of pixels above the threshold should be between 1 and 99, which shows the threshold splits the page and is neither all nor nothing.

The refusal paths need one test, in a temporary directory laid out like an install: a program folder and an iccprofiles link pointing at the stub profiles. An engine named gs must be refused with a message that names gswin64c.exe. A gswin64c.exe script that echoes 10.00.0 with no gsdll64.dll beside it must be refused with a message about the Ghostscript library. Flattening through RENRAVIK_GHOSTSCRIPT must also refuse with a message that mentions gsdll, so the two entry points can't drift apart. Once an empty gsdll64.dll is in place, the wrong version must be refused with a message naming 10.06.0. The order matters because each check has to be reached before the next one hides it. The environment variable and the temp directory must be cleaned up in a finally block. Otherwise later tests inherit a broken engine path.

In the control tests, the refusal test becomes a measuring test. Prepare should move the job to revision 2 and return a review with a reportId. Reading that artifact should give a Pages array with exactly one page. That page should record the render engine version 10.06.0 and a MeanProcessTac between 1 and 150. That test probably needs UseHost() first, and I should check that it still passes when other tests run at the same time.